In the Japanese strings, and the German, Korean and Russian ones too, the Superior Boots and Perfect Boots list their bonus under the attack stat, not movement. Their stats text already says they add movement, so the stat rows contradict the item they describe. Separately, the Many-Pointed Charm equipment entry uses its description as its name, so players see the description where the name belongs. Both should show correctly in every language, and tests should catch this kind of mismatch so it does not come back.

Right now the ItemStrings entries for ITEM_SUPERIOR_BOOTS and ITEM_PERFECT_BOOTS in StringsJP pair SKILL_EFFECT_DURATION "80s" with a SKILL_EFFECT_ATTACK row of "35" or "50". The boots are movement items. The German and Russian stats text reads as DURATION then MOVEMENT, so the ATTACK row is a copy-paste slip. Further down, the EquipmentStrings for the Many-Pointed Charm passes EQUIPMENT_MANY_POINTED_CHARM_DESCRIPTION twice, where the first argument should be EQUIPMENT_MANY_POINTED_CHARM_NAME, as in the entries around it.

The fix is to swap the effect constant to SKILL_EFFECT_MOVEMENT and keep the values as they are, and to pass the name constant first. I am not rewriting how the stats rows are built or generating them from the stats text. That is a much bigger change, and these are data errors. The same mistakes appear in StringsDE, StringsKR and StringsRU: the boots rows there too, and the charm entry in DE and KR. I'll fix them all together so the languages stay consistent. The Russian file uses literal names, so only its boots rows need the change.

For tests, LanguageTests should check two things. For items with a non-null stats line, every attack or movement row must name an effect that appears in that stats text. This catches the boots. Equipment name must not equal description, which catches the charm. The row check needs System.Linq. Items without a stats line are skipped, because there is nothing to compare against.